The reward fly-to effect uses old uppercase currency enum members, CrnType.GOLD and CrnType.DIAMOND, to pick a target. The currency enum is being renamed project-wide to lowercase names. This code has to follow the new names so it still builds and gold and diamonds still fly to their counters.

In the CRN case, the effect layer sends CrnType.GOLD to TargetLoc.ValuGold. It sends CrnType.DIAMOND or CrnType.FIREGEM to TargetLoc.ValuDiamond, and every other currency to the Inventory. The CrnType members are being unified on lowercase names across the UI, with gold, diamond, crystal, paiddia and none used elsewhere. The old spellings are mixed: CRN_GOLD, DIA, Jewel, Diamond. These comparisons will stop compiling, or worse, point at the wrong member. I switch GOLD to gold and DIAMOND to diamond.

FIREGEM stays as written for now. I still need to check what the enum calls it after the rename, because the other files don't use it. If it changes too, it has to change here. If it silently becomes something else, fire gems would fall through to Inventory.

A test should pin the mapping: gold goes to ValuGold, diamond and fire gem go to ValuDiamond, and something like crystal goes to Inventory.